Several local variables are named for the opposite of what they hold. In RemoveFromWhiteList, the variable called indexOfDocType holds the matching string, not an index, and comments exist only to warn about this. Rename such misleading locals so the code reads truthfully and behaviour stays unchanged.

In RemoveFromWhiteList, the loop over WhiteDocTypes looks for an entry equal to docType.ToString(). It keeps that entry in a local called indexOfDocType. The name suggests a position, but the value is the string itself. It is later added to removedItemsCollection and passed to WhiteDocTypes.Remove. A comment says "Despite the name" to explain the mismatch, which tells me the name itself is the problem. I rename the variable to matchingDocType and drop the apology comment. I could rewrite the method to use IndexOf and RemoveAt, which would match the old name. But that changes the method's logic for what is only a naming fix, so renaming is the smaller and clearer choice.

This belongs with the same cleanup elsewhere: the login cookie flag becomes cookieInvalid, and the field validation flag becomes invalidValue. Behaviour must not change. A type that is not listed still does nothing and raises no message, and the property-changed notifications stay in the same order. A test should pin that removing a listed type drops it from WhiteDocTypes, and removing an unlisted one leaves the collection untouched.